In the Add Pool dialog, pressing Create without entering a name needs a defined, covered behaviour. The user should get a clear refusal ("Please enter a pool name.") and the dialog should stay open so they can type a name and create the pool. No empty-named pool should be made.

AddPool is built with the service, reads its name from tbxPoolName, creates on btnCreate, and exposes the new pool's id through PoolId once ShowDialog returns. Whatever it does now with an empty name, I want the behaviour fixed by a test so it cannot regress. The refusal must be a task dialog the user dismisses with OK. After that the form must still be showing, not closed or left with an empty PoolId. The rename path in the pool control gets the same treatment elsewhere, so this keeps the two consistent.

For the test I register two answerers. One handles task dialogs by pressing OK and capturing the text. The other acts only on AddPool. On the first offer it clicks Create with the box still empty and returns false, so the form has to be offered again. On the second it fills in a unique name and clicks Create. The test should assert that the captured text contains "Please enter a pool name." and that the pool behind the returned PoolId has exactly that name. Together these prove the refusal happened and the dialog survived it.